After I apply or reject a learned preference suggestion for a playlist, checking for suggestions again straight away can bring the same dimension back, even though I have listened to nothing new. A reviewed dimension should stay quiet until the playlist has had more listening. The editor's "no new suggestions" message should also say that this is why nothing appears.

The suggestion check computes an input snapshot hash and uses it to decide which pending suggestions are still current, and that a dimension reviewed for this input is not suggested again. Today the hash covers both the signals (track id, positive, negative, ordered by id) and the current weights of every dimension. Applying a suggestion changes a weight, so the very next check sees a different hash. The earlier review no longer counts for that input, and the same dimension can come back with nothing new listened to. Rejecting changes no weight. But once any other dimension is applied, the hash moves and the rejected one is open again too.

I'll hash the signals alone. Then a review holds until new plays or skips change the signal set. Scoring still uses the current config, so a later check with fresh signals is judged against the applied weights. I'll update the doc comment, and the editor's empty-state message should mention "no listening since the last suggestions". The test should apply one suggestion, reject another, refresh, and assert that neither the genre nor the era dimension reappears.